The attachment-count repair pass leaves stale counts in place. When a question, message or pending message has a nonzero AttachmentCount but no attachments exist for it any more, the count is never reset, so the UI keeps showing attachments that aren't there. The pass should bring every row's stored count in line with the actual tally, and that includes setting it to zero when nothing is attached.

Right now each of the three loops, over MobileQuestion, MobileMessage and PendingMessage, writes a row only when the id is in its tally dictionary (questionAttachments, messageAttachments, pendingMessageAttachments) and the tallied count differs from the stored AttachmentCount. The comment even says rows missing from the tally keep whatever count they hold. A row whose attachments were all deleted therefore has no dictionary entry and is skipped, and its old count sticks around indefinitely.

The fix is to stop treating "absent from the tally" as "leave alone" and treat it as zero. In C#, TryGetValue on a miss sets the out int to default, which is 0. So I can call TryGetValue unconditionally and then compare attachCount against the stored value. That gives 0 for missing rows without an extra branch or a ContainsKey lookup. The only-write-when-different guard stays, so rows that are already correct, including those already at 0, produce no Execute call. I'm making the same change in all three loops and rewording the comment so it no longer describes the old behaviour. Nothing else in the file needs to change, because questionSql, messageSql and pendingSql already take the count and id.

A test should seed a row of each type with a nonzero AttachmentCount and no attachments, run the pass, and expect 0. It should also check that a row with matching attachments is left unchanged, and that a row with a mismatched nonzero tally gets the tallied value.